The viewer's toolbar tools are barely covered by the start tests. Only the log-out tool is exercised, and that test only checks that the LoggedOut event fires. Nothing confirms which script each tool sends to the viewer's page, or which tools are left pressed afterward. That leaves room for a regression in the page calls or in the toolbar state to slip through unnoticed.

I want tests that click each viewer tool and check two things: the exact script it sends, and which tools stay pressed. For log-out, the test should also check that the event is raised before the script goes to the viewer and that every tool is released.

Right now the start tests capture trace output by hand. They build a StringWriter and a TextWriterTraceListener, add the listener to Diagnostics.Trace.Listeners, run the action, and remove the listener in a Finally block. The shutdown test does this, and so does a metrics test in the dialog tests. The log-out test does not capture trace at all. It sets a flag from a LoggedOut handler and asserts the flag, which says nothing about what reaches the viewer. To check tool clicks I need the trace text, because the viewer writes "WebBrowser script: eval ('…');" through Trace. So the capture pattern has to move into a shared helper, Profile.Traced, which takes an Action and returns what was written. The existing users become one-liners that use it.

Tests still find tools with app.ToolbarItems.Find and a TypeOf check on each tool type. A parameterized theory needs to look tools up by name, so I'll add a small Tool helper that matches on the command's type name. It takes the app and the tool name, and FeedbackOpensTheFeedbackForm can use it as well. A second helper, PressedTools, walks ToolbarItems and joins the type names of commands whose Checked is true with spaces. That is how ArcMap polls pressed state, so it's what the test should assert against.

For the theory, each case first presses PanTool, so the starting state is known. Then it clicks the tool inside Traced and asserts the trimmed output equals exactly one eval line. It also asserts the pressed set. The expectations differ by tool. The measurement tools (Distance, Height, Area, Elevation, Location, Bearing, Extract) each send setTool with their own name and end up as the only pressed tool. IdentifyTool sends setTool("QueryTool") and SaveOrthoImageTool sends setTool("SaveImageTool"), and both leave Pan pressed. SearchAddressTool sends setTool("SearchTool") and leaves nothing pressed. ClearAnnoTool calls clearToolAnnotations() and leaves Pan pressed. Those script names don't match the tool class names, which is exactly the kind of mapping worth pinning down. I'm asserting equality rather than Contains so that a stray second script call would also fail.

For log-out, I'd rather check ordering than a boolean. The handler writes "LoggedOut" to Trace, so the captured text must be that line, then a newline, then "WebBrowser script: eval ('logOut(True)');". That proves the event is announced before the viewer is reached. The test also starts with Pan pressed and asserts PressedTools is empty afterward, so log-out has to release the tools. I still remove the handler in a Finally block, because LoggedOut is shared and a leftover handler would leak into other tests. `sent` is assigned inside the Try block. It is only read after the Try completes normally, so that's fine.

For edge cases: Trim handles the trailing newline the listener writes. Environment.NewLine matches what WriteLine emits. Each theory case starts its own ArcMap and shuts it down, so pressed state doesn't carry over between cases. If the tool under test throws, Shutdown is skipped. That is acceptable for a failing test, but worth keeping in mind.

In the dialog tests, the metrics assertion moves to Traced. I'll also add a viewer-level test that runs SearchAndLoad and then flips SettingsForm.ShowCompass around SetCompass. It checks the gotoLocationXY, showCompass and hideCompass scripts in order, and that the search counted one image. That test shares the same helper, which is another reason to put it on Profile.